The stepper board classes are full of casts that do nothing: integer expressions wrapped in (int) when they are already int, small hex constants wrapped in unchecked((int)...), and ints cast to double before a comparison with a double. These casts make the port-bit packing in the SetSelectedPorts family and the command senders harder to read, and they suggest a type conversion that never happens. Please remove this noise across the StepperBoard namespace without changing any behavior. The values sent to the board, the error flag constants and the current clamping must stay exactly the same.

In this file, SetSelectedPortsHigh and SetPulsePolarities take an int and pass it to SendValueAndCmd as (int)(lRelayBits) and (int)(lPulsePolarities). That is an identity cast. The three methods that pack port bits each shift the slew, SD and extended bits into place and then assign (int)((sum)) back to fsNewBitsIO0to7. The operands are ints combined with + and <<, so the sum is already int and the cast does nothing. One thing to check: an identity cast does not change overflow handling. The checked or unchecked context of the addition stays the same with or without it. Shifting fsExtendedBits by 0x18 can push bits into the sign bit either way, so the packed value is identical. I will drop the casts and the doubled parentheses and leave the arithmetic alone.

The same pattern appears in other files in the namespace, so I will clean those at the same time. sMaxRate and rs are assigned from ReportNumericSingleValue with an (int) cast. That method probably already returns int, but I need to confirm this before removing the cast. If it returned something wider, removing the cast would stop the build rather than change behavior quietly. The comparisons zCurrent > (double)sCurrentMax can rely on C# widening the int to double implicitly, which gives the same result. The exception flag constants, 0x0001 through 0x0200, are all small positive literals, so unchecked((int)...) adds nothing and plain literals keep the same const int values.

I am deliberately not changing any types or the packing logic. For example, I will not switch to bitwise OR instead of +, even though it might read better, because that is a separate question from cleanup. For tests, I would pin the exact integer each SetSelectedPorts variant passes to SendValueAndCmd for a few inputs, including one with the top byte set so the sign-bit case is covered. I would also check the current-clamp boundary, where a zCurrent just above sCurrentMax returns sCurrentMax.